This file no longer builds against the current shared library. The question-type names it uses in its layout and window matching no longer exist. The fully qualified reference to the window-set list type no longer resolves. The workstation lookups from the data-access object no longer return the workcenter types this class promises. The same break appears across the project. The goal is for this class to compile again and behave exactly as before. Free-numeric, free-text and multiple-choice questions should match the same way, and workcenter lookups should return the same objects.

This class does several jobs. In its constructor it builds a `WindowSetList` and hooks `OnWindowsetAdded` to `WindowSetAdded`, naming the delegate type by its full `ZALDETIA.CommonLibrary` path. It resolves workcenters through `odataaccess.GetWorkstation` and `GetWorkstationForMultiLevelBom`. The FinishFacility handling, `GetWorkcenter` and `GetWorkcenterForMultilevelBom` pass those results straight through as `AWorkCenter` or `Workstation`. Two nested matching loops then switch on `QuestionType` to decide whether a result question agrees with a layout question or a window question. Numeric questions compare `CurrentFloatValue` exactly, text questions compare `CurrentStringValue`, and list questions look for an answer whose `ID` equals the current answer's ID.

The cause is that the shared types moved under this code. The `QuestionTypes` enum now names its members `FreeNumeric`, `FreeText`, `MultiChoiceNumeric` and `MultiChoiceText`, so `IntegerInput`, `StringInput`, `RadioList` and `DropDownList` no longer resolve. Other files in the project are being moved to the same names, so these are the names to use. The full path for `WindowSetList` no longer points at a type. The data-access methods probably now return a less specific type than `Workstation`, so the implicit conversions stop compiling.

The plan keeps each fix local. For the enum, the free-numeric and free-text branches move to `FreeNumeric` and `FreeText`. The two list labels sit on a shared branch, so both map onto the two multi-choice members and the exact pairing does not matter. The float equality and the any-answer-ID rule stay as they are; this is a rename, not a change in behaviour. For `WindowSetList`, I refer to the delegate type by its short name. I still need to confirm which `WindowSetList` the usings bind to, and that it declares `OnWindowSetAddedHandler`. The comment about the handler being tied to this one list instance stays true and should stay.

For the lookups I use explicit casts, not `as`. A null result casts to null, so the FinishFacility check still throws its "can't find workcenter" error when nothing is found. An object of the wrong type would fail at the cast instead of becoming a silent null. It is worth checking what the data-access interface now declares, in case a typed overload exists that would make the casts unnecessary.

Tests should pin down the unchanged behaviour. A layout or window match should succeed for equal floats, equal strings, and a shared answer ID under both multi-choice types. It should fail for unequal values and for a null current answer on the window side. `GetWorkcenter` and `GetWorkcenterForMultilevelBom` should return the same instance the data layer supplies. An unknown FinishFacility name should still raise the same error. Adding a window set after construction should still reach `OnWindowsetAdded`.